The radio input code uses its own hard-coded aim distance instead of the reach the radio component defines, so the two can quietly drift apart if one is tuned. The aim distance should always follow the radio's own reach, and the toggle requests should lose their needless casts.

Right now Aim starts its raycast search with a local maxDistance of 3.5f. The loop then shrinks it to keep the nearest hit, so only that starting value sets how far a player can reach a radio. Since RadioPlayback presumably owns the interaction rules, a literal repeated here is a second source of truth. I will seed maxDistance from RadioPlayback.Reach. I still need to check that Reach exists and that it is a float equal to 3.5, so behaviour stays the same. I won't add a new setting in this class, because that would just move the duplication somewhere else.

Both calls to Request pass (byte)RadioPlayback.Toggle. Toggle is probably already typed to match Request's parameter, in which case the cast is noise. I need to confirm that before dropping it, since a mismatch would no longer compile. The aimed-radio path and the ItemToggle prefix keep their conditions, GrabbedLocally and Mounted plus the toggleState check, untouched. A test should pin two things. A radio just inside Reach can be targeted and one just beyond it cannot. Each toggle path sends the same request value as before.